The IFC entity classes don't agree on the names of the internal members they override from their shared base. The same slot is called init, setAttributes, unreference or destruct depending on the file, and likewise getTypes versus getAttributeTypeNames and implementsInverseSupportInterface versus isInverseAttribute versus hasInverseAttribute. They need one common set of signatures so every entity, including IfcTimeSeriesReferenceRelationship, overrides the base correctly and the project builds. Behaviour must not change: attribute loading, clearing, type reporting, inverse-attribute handling, line numbers and attribute checks should all work exactly as before.

IfcTimeSeriesReferenceRelationship has a nested sealed class that overrides about a dozen internal members. setStepLineNumber stores the line number. getInverseRelation and setInverseRelation hold the inverseRelations list. init casts index 0 to IfcTimeSeries.Ifc2x3 and index 1 to SET, then calls _postConstructor. unreference nulls changeListeners and both attributes. setInverseAttribute and getInverseAttribute always throw "Unknown inverse attribute: " plus the name. implementsInverseSupportInterface returns false. getTypes and getTypesAsClasses describe the two attribute types, and checkAttributes builds an AttributeCheckReport.

The problem is that other entity files use different names for the same slots. IfcMeasureWithUnit calls them setAttributes, destruct, isInverseAttribute, getAttributeTypeNames and getParameterObjects. The library-reference entity calls them setAttributes, destruct, hasInverseAttribute and getCloneableObjects/setCloneableObjects. They cannot all be overriding one base declaration. The other entity files are moving to a single short set of signatures, so this file has to use the same ones or its `override` keywords will have nothing to bind to. The base class probably declares these names, but I still need to check that before relying on it. The mapping is: a(int) for the line number, a(ArrayList) for loading, a() for clearing, a(string, object) and a(string) for setting and getting inverse attributes, b(string) for the inverse test, b() for type names, c() for classes, d() and b(ArrayList) for the list getter and setter, and e() for the check report. Why these particular names were chosen is unclear to me, but matching them is what lets the overrides line up.

I could rename the base members to this file's long names instead. That would mean touching every other entity, and they are already converging on the short set, so I'll follow them. The method bodies stay exactly as they are. Only the signatures change.

Overloading needs care now that several methods share a name. a(ArrayList) and a(string) differ only in parameter type, and so do b(ArrayList) and b(string). Any caller that passes a bare null literal would become ambiguous, so the call sites elsewhere need a look. a() (clear) and a(int) are easy to tell apart, and so are b() and c(), but a caller picking the wrong overload would compile silently. Every sealed override must keep exactly the base's return type and parameters.

A test should pin down behaviour per slot:
- a(int) followed by the line-reference method yields "#" plus the number.
- b(list) followed by d() returns the same list.
- a(list) assigns index 0 to ReferencedTimeSeries and index 1 to TimeSeriesReferences.
- a() nulls both attributes.
- b(name) is false for any name, and a(name) throws with the unknown-inverse message.
- b() returns "IfcTimeSeries" and "SET<IfcDocumentSelect>".
- e() reports ReferencedTimeSeries as demanded and present only when it is non-null.